The generated wrappers check each object argument before its native handle goes to native code, for example the frame, classIds, confidences and boxes passed to DetectionModel's Detect overloads. That check currently goes through a shared delegate whose name says it rejects an argument, not that it checks for disposal. It should be the same "throw if disposed" check the wrappers use elsewhere. Then a live argument passes through to the native routine, and a disposed one fails clearly before any native call. The fix is needed across all wrappers and helper routines, not just one class.

In the three DetectionModel entry points, DetectWithThresholds, DetectWithConfidence and Detect, the receiver is checked with SharedInstances.rva. Then each non-null argument is passed to SharedInstances.ArgumentRejected before detect_10, detect_11 or detect_12 reads the arguments' css handles. The same pattern appears across the wrappers: trackers, Ximgproc filters, the QR code detector, MSER, background segmentation, the ML layer sizes, and the two helper routines Validate and CheckArgument in NativeCalls. Each guards an argument with ArgumentRejected right before dereferencing its handle.

The purpose of these guards is clear from the comments around them. Validate says that if the call throws, the wrapper stops before its native routine runs. The ML wrapper says layerSizes must still be undisposed at this point. So the intended check is a disposal check. ArgumentRejected, going by its name, is not the delegate meant for that. The disposal check already exists as SharedInstances.ThrowIfDisposed, and the Face wrapper uses it on its own receiver. The argument guards should call that delegate.

I'm pointing every argument guard at ThrowIfDisposed rather than changing what ArgumentRejected does or renaming it. ArgumentRejected may have other uses, and those still need a look before anything about it changes. Redirecting the call sites keeps each fix local and readable. The receiver checks stay as they are. DetectionModel still uses rva, some trackers use DisposedCheck, and Features2D and RICInterpolator use EnsureNotDisposed. Unifying those is a separate question and not part of this change. I'll also update the doc comments on Validate and CheckArgument so they name ThrowIfDisposed.

The null handling doesn't change. A null argument still skips the check, and the wrapper still goes on to read its css or NativePointer. The CheckArgument comment says this throws a NullReferenceException. The ordering doesn't change either: each argument is checked before any handle is read. In the Ximgproc filter wrappers, all handles are read into locals first and only then passed to the native call in one step, so a failing check still stops everything before native code runs. A project-wide search should confirm that no argument guard still calls ArgumentRejected, including in the files I haven't opened yet.

Tests should cover three things for a representative wrapper such as DetectionModel.Detect. First, live arguments pass the guard and reach the native routine. Second, a disposed frame, or a disposed boxes argument in the last position, throws from the disposal check before detect_12 runs. Third, the receiver's own disposed state is still caught first. The same pattern is worth covering once through Validate or CheckArgument, since many wrappers go through those helpers.